The kernel's status values are a mess. Different modules report success as `General_OK`, `Evaluation_OK` or `OK`. They report failure as `Evaluation_Error`, `Failed`, `ErrorStop` or `InvalidArgument`. These overlapping names make it unclear which outcomes count as success and which as failure, and callers cannot compare results across modules. The rotor pitch-pair calculations (z00, ball positions, base tangent length, runout) are among the affected code. I want one success value and one evaluation-error value used throughout, with each call keeping its current severity, so results can be read the same way everywhere.

In the rotor pitch-pair code, the z00 calculation returns `WorkpieceResult.General_OK` after storing the mean of the left and right z00 values. The `TErrorInfo` returns use two status values. `Evaluation_OK` goes with "incomplete pitch_pair", "invalid evaluation_option", the unimplemented micrometer tangent length and "invalid no_of_teeth". `Evaluation_Error` goes with missing pitch results, an index out of range, a zero sphere diameter and "Sphere does not fit into gap". Elsewhere in the kernel, code returns `OK`, `Failed`, `ErrorStop` and `InvalidArgument` for what look like the same ideas. That is the problem. The enum has grown several names per meaning, so two modules can signal the same thing differently.

I want to reduce the vocabulary to `NoError` for success and `EvaluationError` for evaluation failure. Where the nominals loader rejects a null workpiece, I use `InvalidEvaluationInformation`. In this file the mapping is mechanical. `General_OK` and `Evaluation_OK` both become `NoError`, and `Evaluation_Error` becomes `EvaluationError`. The messages and GUIDs stay exactly as they are, because they identify the error site and other code may match on them.

One option is to keep the old members as aliases and mark them obsolete. I'd rather rename every use in one pass. Aliases would keep the ambiguity alive, and every module would still have to be migrated later. The linear spline pitch-pair code is almost a copy of this rotor code, so it gets the same treatment. So do the common nominals loader and the rotor profile and lead range code, where `ErrorStop` and `Failed` also become `EvaluationError`. If any old name is missed, the compiler reports it once the enum loses those members, which makes this a safe sweep.

The subtle part is severity. Several branches that clearly describe a problem, such as the incomplete pitch pair, the invalid evaluation option, the unimplemented micrometer method and the too-large tooth count, currently carry an OK-type status. I'm mapping them one-to-one to `NoError` so that this rename does not change behaviour at the same time. Whether those branches should report `EvaluationError` is a real question, and it deserves its own change. I'll note it rather than bury it in here. Also, collapsing `ErrorStop` and `Failed` into one value drops any distinction between them. Any code that branched on `ErrorStop` separately needs a look.

Beyond these files, every consumer of `WorkpieceResult` has to follow. That includes checks like `IsNotOK()`, any mapping to external result codes, and anything that persists the status name to XML. If the enum's numeric values or names are written out, stored data or downstream tools may see different values. I need to check that before merging. The helix direction default also changes spelling from `right` to `Right` in the loader, which is the same kind of naming cleanup.

Tests should pin down the observable statuses. The z00 calculation should return `NoError`. A zero ball diameter, missing pitch results, an out-of-range index and a sphere that does not fit should each produce a `TErrorInfo` with `EvaluationError` and their existing GUIDs. An incomplete pitch pair should still come back with `NoError`, unchanged from today. The loader should return `InvalidEvaluationInformation` for a null workpiece and `EvaluationError` for missing nominal data. Those tests would catch an accidental severity flip during the rename.